The attendance screen loses work and misreports what happened. A meal entered in the grid disappears as soon as a column header is clicked to re-sort. After an upload, that header click can crash. A failed upload leaves up a label that says the upload finished. A failed import is only written to the log, so the user sees nothing. After a reset, the SIMS button comes back on for staff users, who should not have it. The screen should keep grid edits through a sort and report failures on screen. It should also respect the SIMS setting.

DisplayData rebuilds mergedData from altaNixData and misData every time it runs. The comment above it admits that grid edits held in the old mergedData are replaced by the imported values. attendanceGrid_MouseUp calls DisplayData with the clicked column to re-sort, so every sort throws away whatever the user typed. The merge is only needed when the data is freshly loaded. A sort passes a real column number, so I will rebuild only when sortByColumnNumber is -1 and let a re-sort reorder the existing mergedData. I considered writing edits back into the imports instead, but that would blur what was imported with what was edited, and the upload needs to tell them apart. The Errors loop still runs on a re-sort. I need to check where Errors is filled, so that skipping the merge doesn't show stale messages or leave the list unset.

The header test itself is too loose. HitTest.Row is -1 for any hit that is not a cell, such as the caption or blank space, and not only for the column header. Checking HitTest.Type against DataGrid.HitTestType.ColumnHeader says what is meant. The same branch sets uploadProgressBar.Value to 0 and then redraws. After an upload the bar's Maximum has probably been set to the record count, and a redraw that steps the bar toward 100 would go out of range and throw. Putting Maximum back to 100 before the redraw avoids that.

The failure paths need the same care. In the upload's catch block the code adds "Upload was aborted due to an error." to the results list but then makes feedbackLabel visible, and that label announces completion. It should be hidden there. The two import handlers only call LogFile.AddLog in their catch blocks. They should also switch importTabControl to the results tab and put ex.Message in importResultsListBox, so the user can see why nothing loaded.

simsEnabled is set to true in the setup code partway through initialisation. ResetForm later copies it into getSimsButtom.Enabled. If the staff form turns SIMS off before that setup runs, which is probable, the setup overwrites it and a reset turns the button back on. Giving the field its default in the declaration and dropping the later assignment lets the host's choice stand. ResetForm also clears mergedData and both imports but leaves originalData alone. The upload probably compares edits against that baseline, so a stale one from the previous load could send wrong changes. It should be set to null as well.

A test should drive the real control. It loads staff and then clicks a cell to set a meal. Then it clicks a header, not at row -1 by coordinates but in the header band, and checks that the meal value is still in mergedData. It then uploads and checks that feedbackLabel is visible on success. A sort after that upload must not throw. Next it calls ResetForm and confirms that getSimsButtom stays disabled for staff. It also reloads to make sure nothing from the previous pass carries over. Failure paths should show their messages in importResultsListBox.